When the map loads, the player's gift code is not refreshed from the server. From level 10 the options screen should show the code the server assigned. Also, opening the collection should mark the category tabs that hold newly unlocked cards, so players can spot what is new.

When the map is set up, the code initialises the player's collection and then builds the inventory and loads the map. Nothing asks for the gift code at that point, so the options menu shows whatever `GiftCode` already holds. From level 10 the server issues one, and the test expects it to match the server record. I want `player.CheckGiftCode()` called right after the collection is initialised. The answer probably comes back asynchronously, which is why the test waits until `GiftCode` is non-empty.

`ShowCollection` only calls `ShowMenu(CollectionMenu)`. The tab indicators are never recomputed, so cards unlocked since the last visit go unmarked. After showing the menu, I loop over every `CollectionCategoryButton` under it and call `VerifyUnlockedCollection`. That way each opening reflects the current unlocks, and I don't have to push updates from every unlock site. Because the call happens after `ShowMenu`, the buttons are active when `GetComponentsInChildren` looks for them. The map test should assert that `TabFame`'s `NewIndicator` is on after Fame cards unlock and that `TabBoss`'s stays off.